On the personnel list, printing after a print preview does not give a proper printout: the job that reaches the printer does not carry the grid's rows across their pages. A preview followed by a print is an everyday sequence, so a print must come out complete whether or not a preview came first. Page settings the user picks, such as landscape, should still stay with the grid from one print to the next.

Today GridActions.Document keeps one PrintDocument per grid in a ConditionalWeakTable and hands that same object to every print and preview. The preview dialog works on that shared document and probably leaves it changed, for example with its print controller swapped or the document disposed when the dialog closes. The later print then reuses a document that no longer prints the grid normally. The BeginPrint handler resets the row counter, but nothing undoes whatever the preview did to the document itself.

I don't want to try to restore the document after each preview. Instead I'll build a new PrintDocument, with its own row counter and PrintPage handler, for every print and preview. The table will hold only the grid's PageSettings: the first document's DefaultPageSettings is stored and every later document takes that same object, so landscape and margins still carry over. The framework test can no longer expect the same document back. It should turn on landscape through one document and check that a newly built one previews more pages. The new personnel test inserts 80 people, previews and closes, then prints through the print dialog to cups-pdf. It polls ~/PDF for a new file and requires more than one page, counted from the "/Type /Page" objects so that "/Pages" is not counted.